The scene description lists items top to bottom, then left to right. When several items share the same position, for example stacked or overlapping UI elements, their relative order changes unpredictably between calls. That makes the output unstable and hard to compare or script against. Items that tie should keep the order in which the hierarchy walk found them.

Right now the method collects transform/description pairs by walking `Engine.AllRoots()` with `Describe`. It then sorts the list in place with `List.Sort` and a comparison lambda: descending by `position.y`, then ascending by `position.x`. `List.Sort` is not a stable sort. When two items compare equal, which happens when both y and x match, the lambda returns 0 and the sort may swap them. So the output order of overlapping elements does not follow the hierarchy order and can differ from one dump to the next.

I'll drop the in-place sort and iterate over `items.OrderBy(i => -i.Key.position.y).ThenBy(i => i.Key.position.x)`, which needs `System.Linq`. LINQ ordering is stable, so ties keep their discovery order. It also reads each key once per element instead of reading `Transform.position` on every comparison. Negating y gives the same top-to-bottom order as before. The loop body, including the `Button` lookup and `s_shown` handling, stays as it is. A test should put two elements at the identical position and check that they always come out in hierarchy order.